In three places the reader pulls an XML value into a throwaway local named `tmp` and then switches on it: the function code, the validity flag and a zone's `enabled` attribute. The temporaries add noise and reuse a vague name. This is a readability cleanup. Parsing results and error behaviour must stay exactly as they are.

Each of the three spots reads some XML text into `tmp` and uses it only as the switch subject. Two spots read the `InnerText` of the first `//function` or `//isvalidate` node via `SelectSingleNode`, and the third reads the `enabled` attribute of a zone node. Nothing else touches `tmp`, so the name carries no meaning. I will switch directly on the expression instead. I don't want to rename the local to something descriptive, because the node name in the expression already says what the value is, and one fewer variable is simpler.

Behaviour must not move. The lookup still runs once and happens before any case is matched. When a node or the attribute is missing, the lookup still fails at the same point inside the existing try, so the surrounding error handling still reports it. Unknown values still fall through as the comments describe. A test should check that "0", "3", "4", "8" and other text map as they did before, that only "1" counts as valid or enabled, and that a missing `enabled` attribute still raises the read error.